When the component prepares its working directory tree, it creates folders for schemas, logs, templates and XML files, but not the folder meant for generated PDF documents. Output that expects that folder can fail or land somewhere unexpected, so setup should create it as well.

The setup routine builds each folder under the base dir by formatting a path and passing it to CriaDiretorio. It covers the schemas and templates folders for the given versao, the log folder, and the destinatario and envio XML folders. There is already a DiretorioPdf path, probably used wherever PDFs are written, but setup never creates it. That means the first PDF write depends on the folder already existing. The smallest fix is one more CriaDiretorio call for DiretorioPdf, in the same style as the others. I put it next to the log folder. Unlike the schema and template paths, it is not tied to a version, so it needs no String.Format with versao.

I don't plan to create the folder lazily at PDF-writing time. Keeping every directory in this one routine keeps setup predictable. I still need to check how CriaDiretorio handles a folder that already exists, since calling setup again must stay harmless. I also need to confirm that DiretorioPdf is formatted the same way as the other folder constants. A test should run setup against an empty base directory and check that the PDF folder exists next to the others. It should then run setup a second time and check that nothing fails.